In the pigment step of the ingredient machine, the machine's sound stops as soon as the fill starts, even though the bowl keeps filling and the particles keep running. The sound should play for the whole fill and stop together with the particles, before the belt moves on.

In the machine_wheel coroutine, iTween.ScaleTo grows pigment_bowl to a y scale of 1 over 3 seconds. Right after that call, the AudioSource on machine_pigment is stopped. ScaleTo doesn't block, so the stop happens almost at once, before the 4 second WaitForSeconds. The pigment_particle system only stops after that wait. As a result the player sees the bowl filling and the particles flowing with no machine sound. The fix is to move the audio Stop to after the yield, next to the particle Stop. Then sound, particles and the 1 second margin after the 3 second fill all end at the same time. I'll update the summary comment so it mentions the sound.

A test should check that machine_pigment's AudioSource is still playing during the fill and after the tween ends. It should stop only once the 4 second wait is over, at the same time as the particles stop. The playback length is probably fine, but I still need to check that the clip loops or is long enough to cover those 4 seconds. This is the same kind of audio tidying as the isPlaying guards in the makeup scripts, but it doesn't depend on them.